A colour cube placed on a stage in the stage editor starts play with no colour, so it cannot clear anything the way a booster's colour cube does. A placed cube should get a real tile colour when the board starts and clear every tile of that colour.

When the board starts, GameManager spawns the tiles and hands them to the board view. A colour cube that the stage itself places keeps TileColorInfo.none, because nothing gives it a colour. Boosters go through makeStartItem, which turns a random normal tile into the item kind and keeps that tile's colour. I want the stage's cube to take a colour the same way. So right after spawning, I find every special_colorcube whose colour is none and pass it to makeStartItem. I give makeStartItem an optional target tile rather than write a second colouring routine. It still picks a random plain tile, but only borrows its colour for the given tile. For a booster the target is that plain tile, so nothing changes there. The spawn checker bookkeeping and the sprite refresh stay in one place. If there are no plain tiles, it returns early and the cube stays colourless. That is an edge I accept.

The test places a cube through the editor, at what is probably cell (2,2), and then presses play. It checks that the cube keeps its kind and has a colour from MyMelody through Kitty. It also checks that GetMatchedTiles at the cube returns exactly the board's tiles of that colour.